Test scenes attach a bare PlayerInput with no input actions, unlike the real scene, where the inspector assigns the game's input actions asset. Scripts that look up actions therefore see an unconfigured component. Test objects should get PlayerInput wired to the game's actual actions, the same way everywhere.

In these control tests, the player ball and the FlipperControls object each get a PlayerInput through Host.Add with nothing else set. Its actions stay unassigned, so PlayerBallController and the flipper controllers never see the game's real actions. The menu, gimmick and collection tests build PlayerInput the same bare way. So does the OpeningField builder for the ball. Setting actions by hand at each call site would copy the same asset-loading line everywhere. I'd rather have a single helper on OpeningField that adds the component, loads GameInput.inputactions from the test output directory with InputActionAsset.FromJson, and returns the PlayerInput.

Every test then calls OpeningField.Input(go) instead of Host.Add<PlayerInput>. The UnityEngine.InputSystem using can go from test files that no longer name PlayerInput. Two things need checking: that the .inputactions file is copied next to the test binaries, and that Host.Press still resolves actions by name once a real asset is in place. Separately, the boss's deathEffPrefab moves into the field builder, out of BattleTests. Tests should confirm that launching and flipping still react to pressed actions.